Encrypting and then decrypting a string that contains non-ASCII characters, such as accented letters or non-Latin text, does not return the original text; those characters come back as question marks. Round trips must return any Unicode string unchanged.

Right now the encrypt path turns `InputString` into bytes with `Encoding.ASCII.GetBytes`, and the decrypt path turns the result back with `Encoding.ASCII.GetString`. The ASCII encoder replaces every character above 0x7F with '?', so the loss happens before the DES transform ever runs. Decryption is faithful; it just returns the already damaged bytes. I'll switch both sides to `Encoding.UTF8`. It covers all of Unicode. It also produces exactly the same bytes as ASCII for pure 7-bit text, so ciphertexts already stored from ASCII-only input still decrypt to the same strings. Data that was stored with non-ASCII characters already lost them, and nothing can bring them back.

While I'm here, I'll also call `Dispose` on the encryptor and decryptor from `CreateEncryptor`/`CreateDecryptor` once `TransformFinalBlock` returns, so they don't wait for finalization. Tests should check three things. A round trip with accented and CJK characters must return the original string. Encrypting an ASCII string must give the same Base64 output as before. Multi-byte input that crosses a block boundary must also round-trip.